Starting a new Casino game from the main menu after playing a Quick game keeps the Quick game's line count and bet, so the casino HUD opens showing them. A fresh casino game should always begin at one line and bet one.

When the main menu starts a new casino game, init_mainmenue resets credit, cascredit and cashighscore to 100 and then runs transmain2basecas. It never touches GameState.nrwlines, GameState.Bet or GameState.lastwin, though. Those are shared statics, so whatever a Quick game left there (say 10 lines at bet 5) carries into basecasino. I'll reset lastwin to 0 and nrwlines and Bet to 1 in both new-casino branches, right beside the credit resets. I'm doing it there, not in the casino scene's startup, because a restored or continued casino game probably has to keep its own values. Both branches need the same reset, or one path still leaks.

The test starts in Quick and sets nrwlines and Bet to 10 and 5. It then goes through Main Menue, YES and Casino with waits between steps. It checks that the scene is basecasino and that Lines:, Bet: and Tot. Bet: all show 1. Tot. Bet is probably lines times bet, so it also catches a reset of only one of the two.